Across the company maintainer document view models, and in other view models too, local variables carry generic names like "dictionary", "list" and "obj". Readers have to work out from context what each one holds: the navigation parameters passed to Initialise, the documents returned by GetCompanyDocumentList, a confirmation result, or a directory path. This makes the code slower to review and easier to misread. The wanted outcome is for these locals to be named for what they contain, with no change in behaviour. Key lookups, casts, null checks and the order of results all stay as they are.

In this view model, the initialisation code takes an object parameter. When it is a Dictionary<string, object>, it reads VettingTitleId, CompanyId, FilesToUpload and GetFileEntityExtensionDetails into fields through a local named "dictionary". The document-loading method builds a request, awaits GetCompanyDocumentList into a local named "list", and sets _editRequest to the first entry if there is one. Both names describe the container type, not what it holds, and the same pattern shows up in sibling view models.

The need is only readability. I am renaming "dictionary" to "parameters", because it is the navigation parameter bag, and "list" to "documents", because it holds DocumentDetailsDTO results. I am not restructuring anything. I could fold the outer `is` check and the inner `as`/null check into one pattern, but that is a separate cleanup and would blur a change that should be purely about names. The same goes for the differing conversions across files: Convert.ToString here, a direct string cast elsewhere. Those are documented behaviours and I leave them alone.

Edge cases are about keeping semantics identical. The direct cast of FilesToUpload to List<string> still throws on a mismatch. GetFileEntityExtensionDetails still uses `as` and becomes null on a mismatch. Missing keys still leave the fields unchanged here. If GetCompanyDocumentList returns null, or the call is cancelled, "documents" stays null or keeps its initial empty list, so _editRequest is still left untouched. RemoveIsBusy still runs in the finally block. I need to check that no other local or field in these methods is already called "parameters" or "documents", so the rename does not shadow or collide with anything.

Other files get the same treatment. "obj" becomes "parameters" for the HazOcc report parameters and "confirmed" for the Confirm callbacks. The directory walk's "list" becomes "path" and its "obj" becomes "parentDirectory", and the reversal that TraverseThroughDocumentTree depends on stays in place. A batch dialog dictionary becomes "batchParameters". Since behaviour is unchanged, existing tests should pass as they are. If anything is pinned down, it should be that Initialise with and without each key sets the fields the same way as before, and that loading selects the first returned document.